The Love Days form no longer builds or works: the unqualified `Right` call that takes the last digits of the birth year clashes with the form's own `Right` edge property. The birth date should again come out as before, so "1905" gives " 5" and "1985" gives "85".

The code checks whether the third character of the trimmed `frmTaldeRa.cboBirthYear.Text` is "0". If it is, it puts a space before the last digit. Otherwise it takes the last two characters. Inside a class that derives from Form, the bare name `Right` binds to the control's Integer `Right` property, not to the Visual Basic string function. So `Right(text, 1)` cannot compile as a substring call.

I am qualifying both calls as `Strings.Right`. This matches the `Strings.Right(CStr(Year(...)), 2)` calls used elsewhere, and those other spots are also having `Day` qualified as `DateAndTime.Day`. I am keeping `Strings.Right` rather than switching to `Substring`. `Strings.Right` returns the whole string when it is shorter than the count, where `Substring` would throw on a short or empty year. The rest of this form still needs a look for other bare `Left` or `Right` calls that would clash the same way. A test should pin "1905" to " 5" and "1985" to "85".